Across the report and transaction pages, values that are already strings are wrapped in Convert.ToString around an existing ToString() call. This is redundant noise that makes the filter-restore code harder to read. The pages should read plainly and behave exactly as they do now.

When the leave-application report restores its saved filter, it splits the stored query into bias_query and fills txtEmployeeName from bias_query[4]. Both assignments call ToString() and then pass the result to Convert.ToString. Convert.ToString on a string just returns it. A null element would already throw at ToString() before Convert is reached, so the wrapper adds nothing. I drop it and chain Trim and Replace directly. Every other step stays the same. The same pattern appears in the InOut, Permission, Punctuality, Shift, TotalWorkingDays, LessHoursWorked and OverTime reports, and in row reads in the on-duty view and the TimeCheck master page, so I clean those up together for consistency.

This is a pure cleanup, so a test should confirm that restoring a saved filter fills the employee name, id, category, type and swipe-card fields exactly as before. That includes names containing doubled quotes or '%'. Here the second name assignment overwrites the first, which probably deserves its own look separately.